Several managed methods still carry native-interop attributes that make no sense here. Examples are MF_ARR, SJ_FANFIT and SJ_CONSTANTPRESSURE. Their bool parameters are tagged to be marshalled as a single unmanaged byte. These are ordinary private C# methods, not exported or P/Invoked. The attributes and the InteropServices import are misleading noise and should go, with no change in behaviour.

Right now MF_ARR tags its JWFANBYTOPO flag with [MarshalAs(UnmanagedType.U1)]. SJ_FANFIT and SJ_CONSTANTPRESSURE tag BarometricAlgorithm the same way, and the file imports System.Runtime.InteropServices only for those attributes. All three methods are private and are called from managed code. Marshalling attributes only take effect when a call crosses into native code, so they probably do nothing here. They do, however, suggest to readers that these signatures are tied to some native layout. The fix is to strip the attribute from each bool parameter and drop the now-unused using. I'm not changing the parameter types or adding any other interop markup. The unsafe double* parameters are left alone, because they are real pointer use and not marshalling hints.

The same cleanup belongs in the sibling files. That covers Dispose(bool disposing), MF_SPLINE, setOutputType and setTimingFlag, plus the [return: MarshalAs] markers and their doc comments on FindInAtmosphere and FindSearchInt. I should check that nothing else in each file still needs InteropServices before removing the import. A build is the main check. Existing fan-curve and fire-ordering tests should give identical results with either value of each bool.